Mirror detection settings break on a fresh setup. Reading them throws when nothing has been saved yet, and the built-in defaults leave the shared rewrite list unset, so code walking that list can fail on null. Both cases should work without stored configuration, so downloading can be tested and run from a clean start.

Right now `Read()` passes whatever `mirror_detections_package.IO().Read(null)` returns straight to `JsonConvert.DeserializeObject<DetectSetting>`. When nothing is stored that value is probably null, and Json.NET throws on a null string instead of returning a default. Passing `json ?? ""` makes an empty store deserialize to null, which callers can detect and replace with the defaults. How callers handle a null setting still needs a look. I prefer this to wrapping the call in try/catch, which would also hide real malformed JSON.

The default `DetectSetting` builds `RemoteConfigure` but never sets `SharedConfigure`. Anything that iterates it, probably the URL rewriting used by downloads, would hit null, so I give it an empty `List<Rewriter>` to match. The new downloader tests build their own setting with both lists empty and point `PublishServer` at a local listener. They should confirm that a served file downloads with the right bytes, a missing file fails and leaves no cache file, and the queue handles inserted tasks before others and counts both outcomes.